The baby animation code in this namespace is hard to read and easy to break. A field named as if it were a position actually holds target rotation angles for the hand tweens. The mouth is reset to its resting sprite by a bare index into the lips array, so reordering the array or the lip enum would silently show the wrong mouth. The two eyeball transforms in the surprise coroutine have names that say nothing. Please make these names and lookups say what they mean, with no change to how the animations look or behave.

The left- and right-hand coroutines both write to a private Vector3 field called EndPoint and then pass its x, y and z to iTween.RotateTo as the "x", "y" and "z" of the hash. The same field is never used as a target for MoveTo; the right hand's movement comes from the path named "righthandPath" instead. So EndPoint is really a set of Euler angles, which is confusing next to Lhand.transform.eulerAngles and the path-based MoveTo calls. I will rename it endAngles. That name matches the local startAngles in the left-hand branch and uses the lower camel case that private fields such as time, delay and loopType follow.

The second problem is the mouth reset. After the wait, ChangeExpression sets lipExpression's sprite to lips[3]. The first assignment in the same method indexes lips by casting the LipAnim argument to int, so the array follows the enum's order and index 3 is meant to be the resting mouth. I will replace the literal with lips[(int)LipAnim.Normal]. Then the reset follows the enum and not a number that has to be kept in step by hand. I still need to check that LipAnim.Normal really has the value 3. If it does not, this rename changes which sprite shows, and I should either fix the enum order or accept the change on purpose. BabyAnimationController has the same literal in its own ChangeExpression, and elsewhere the code already sends ChangeExpression with LipAnim.Normal. So I will update that controller the same way to keep the two scripts consistent.

In the surprise coroutine, the transforms for "eye-ball-2" and "eye-ball-1" are held in locals named E2 and E1. I will call them eyeBall2 and eyeBall1 so they match the GameObject names they are found by. The offsets of 0.2f and the relative undo after the 0.1 s wait stay exactly as they are, including the way a move made during the wait is kept. I am not changing GameObject.Find here either. Caching those lookups would be a separate change that affects behaviour.

I am keeping this to renames and the enum index on purpose. The comments already point out that time, delay, loopType and EaseType are shared between the left- and right-hand coroutines, and that overlapping ChangeExpression calls are not cancelled. Those are real design questions, but fixing them changes timing and could change what players see. They should not ride along with a readability pass, where the goal is the same output. For the same reason I am leaving the RotateTo and MoveTo hashes alone apart from the field name, including the hard-coded z of 50 on the return rotation.

The related edits in other scripts follow the same idea. AnimatedFidder's misspelled initioalPosition becomes initialPosition. SoundPlayer's random range of 44 to 49 is written in terms of SoundName.mamaVO_1 through mamaVO_6. The dialog helper S_H__BackButtons is renamed EnableButtonsBehindDialog. AdDialogHandler's one-use Hashtable local is folded into the ScaleTo call. Because Unity serializes private fields only when they are marked for it, renaming the private EndPoint should not touch scene data. Still, I will search for any reflection or SendMessage use of the old names before I finish.

A test for this work should confirm that behaviour is unchanged. After ChangeExpression runs for any LipAnim with a short animtime, the sprite on lipExpression should be the one at lips[(int)LipAnim.Normal], and that should be the same sprite that index 3 gave before. The hand coroutines should still rotate to z of -10 for the left hand and 3.1 for the right. The eyeballs should end where they started when nothing else moves them during the wait.